In the rooms list screen, the row-height constant RowH is also used as the left x position of the filter bar, the room list, the offline warning line and the state block. Because of this, changing the row height would also shift those elements sideways. The only hint of this coupling is a doc comment. I want row height and horizontal placement to be independent, so each can be tuned alone, while the screen still looks exactly as it does today.

RowH is 44, and the class doc says it is "also the first placement value for the bar, list and state block". The filter bar goes through KkUi.PlaceRight(_bar, RowH, 64). The scroll view, the offline line and the state block each go through KkUi.Place with RowH as the first argument. Since RowH is also each row's height, anyone who adjusts rows would also move the whole left edge of the screen. The state block would still match the list, because both share the same values, but it would no longer line up with the other screens. This is the same kind of overloaded constant found elsewhere in the project, such as PodiumTop, HandEase, BadgeWidth and PanelX/PanelY, which are being separated in the same pass.

One option is a new named constant for the left inset. I am keeping the scope small instead and writing 44f directly at the four placement calls. That matches how the sibling screens are handled. The state block still has to cover exactly the same rectangle as _list, so I keep both at 44f, 104, ListW, ListH. The offline line stays at 44f, 360. RowH now has one job, the row height, and I shorten its doc comment to say only that. ListW, ListH and Gap keep their existing roles.

Every value stays numerically the same, so layout and behaviour do not change. I still need to check other uses of RowH later in the file and confirm they are truly row heights and not more hidden placement uses. A layout test should assert that the bar, the list, the offline line and the state block sit at x 44, and that the state block's rectangle equals the list's.